The doc comment on the z-axis movement coroutine in the bullet controller claims that overlapping calls add their offsets together. That is misleading: the target comes from wherever the object happens to be when each call starts. The comment should describe the real behaviour, and the redundant target copies and stray empty statements should go, with motion unchanged.

Right now `di_chuyen` reads the object's position into `from` and builds `diem_toi` as `from` plus `kc` on world z. It then copies that into `t` for no reason and snaps to `t` at the end. The summary says several overlapping calls add their offsets together. That only holds if a second call starts after the first has already snapped to its end. If the second starts mid-motion, it captures a partial position, so the final spot depends on timing and the last call to finish wins. I'm rewording the comment to say the object moves by `kc` from where it is at the call. I won't try to change how overlaps behave.

I'll snap directly to `diem_toi` and drop `t` and the stray bare semicolon. `Rotate` has the same kind of lone `;`, so it goes too. I'm doing the matching cleanup of dead `from`/`to`/`t` copies in `chuoidan` and `GameController`. None of this should change motion. A quick check is that a single call still ends exactly at start plus `kc` on z.